Several new interaction types, Destroy, Path, Critical, PathReset and Auto, are being added to the Interaction enum. Through IsInteractable, they currently count as unavailable unless a character qualifies, and with no character at all they are rejected. They should always be available, like Attack, Loot, Menu and the other global actions, whoever the character is and even when there is none.

IsInteractable on InteractionAsset returns true early for a fixed group of types: Attack, Loot, Menu, Help, Settings and BugReport. The comment calls these always available, whoever the character is and even when there is none. Any other type falls through to the character-dependent checks further down. Those checks probably dereference or test the character, so a null character likely fails for the new types. These new types are battle or utility actions, not character-specific ones, so they belong in the always-available group.

The smallest fix that fits the existing shape is to extend that early-return condition with the five new values. A set or a per-asset flag might read better, but the code already lists types inline, and a single condition keeps the change local. A test should build an asset for each of the five new types and assert that IsInteractable(null) returns true. That covers both the missing-character case and the early-return path.